Several tests check that tapping something opens a store link. Each does so by swapping Console.Out by hand and restoring it in a try/finally. This boilerplate is copied between test files and is easy to get wrong. Tests need one shared, tidy way to capture what an action logs.

In the cross-promotion test, checking that tapping tiles[5] opens "market://details?id=game5" takes a dozen lines. The test makes a StringWriter, saves Console.Out, redirects the console, taps inside a try, puts the console back in finally, and then searches the captured text. The ratings test repeats the same pattern around prompt.SendMessage("updateClicked"). These copies are the only reason the files import System.IO. I want the capture to live in a single helper, Launch.Logged, which takes an action and returns the text it logged. The assertion then fits on one line. A capture helper like this is probably a better fit than adding a hook to the engine's OpenURL stub, because the assertions keep matching the same "Application.OpenURL:" text that is written today.

The helper still has to restore Console.Out when the action throws, so it needs its own finally. Otherwise one failing test could swallow the output of every test after it. Once the copies are gone, the now-unused System and System.IO usings can go, except that ratings still needs System. Other tests that capture the console this way probably need the same cleanup and should be checked. The assertions that the window and background become inactive stay exactly as they are.